The main form's controls have field names that don't match what they do. "toolsMenuItem" opens company setup, "viewZoomItem" opens order info, "mainToolButtonSave" is really save-as, "radioScaleHalf" picks rails, "toolButtonLayers" undoes, "gridSmallItem" moves by an offset, and "DimensionCheck" toggles the rail layer. Anyone who reads or maintains the form, or writes a test that reaches its controls by name, is misled. The fields should be named after the action or layer they stand for. Behaviour must stay exactly as it is, and the UI tests must keep passing.

These UI tests get at the form's private fields by name through the Field<T> helper and then click or check them. Because the lookup is by string, the names the tests use have to be the designer-generated field names. Right now those names tell the wrong story. The menu item that opens SetupForm is "toolsMenuItem". The one that opens OrderForm is "viewZoomItem". The radio that selects the rail kind is "radioScaleHalf", the panel kind is "hardwareRadio" and the text kind is "radioScaleFull". The undo button is "toolButtonLayers". The item that raises CoordinateDialog and shifts lines by an offset is "gridSmallItem". The rail layer check box and its menu item are "DimensionCheck" and "MenuDimensions", and the text layer check box is "GridOption". The item the hint test hovers over is "fileExportItem". A reader can't tell what any of these controls does.

The cause is probably that the controls were repurposed at some point and the designer names were never updated to match. I am renaming the form's fields, and the matching designer code, so each name describes the role: companySetupMenuItem, orderInfoMenuItem, saveAsToolButton, railRadio, panelRadio, textRadio, undoToolButton, moveOffsetToolItem, railLayerCheck, railLayerMenuItem, textLayerCheck, and newMenuItem for the hint test. I could have put a comment next to each misleading field, or added well-named properties that wrap the old fields. Either would leave the reflection strings in the tests as stale as the fields themselves. Renaming the fields fixes the source of the confusion and keeps the tests honest.

Since the tests look fields up by string, the compiler won't catch a name I miss. Every string passed to Field<T> in this file has to match the renamed field exactly, otherwise the lookup fails at runtime. I am leaving "redoButton", "mainToolButtonNew", "mainToolButtonOpen", "AddButton", "ViewTabs" and "StatusBar" alone because they already read correctly. Outside this file I still need to check the form's designer file for event handler wiring, handler method names that embed the old field names, and any other code that refers to these fields. Resource keys in a .resx can also be tied to control names, so localised text or images could quietly drop off if I overlook them.

I need to watch the save test in particular. It used to click "mainToolButtonSave", which sits right next to the New and Open buttons, so the rename to saveAsToolButton has to actually point at the control that raises the file chooser. The test answers that dialog with Choose(f, path). In the hint test the target becomes "newMenuItem". The expected status text there is an empty string, so I should confirm that the renamed item still has an empty hint, or whatever behaviour the assertion depends on.

The tests themselves pin the behaviour down, and their assertions stay the same. The setup and order dialogs still fill in MyCompany, MyName, CustomerName and JobTitle, and JobInfo still receives the customer name. The rail and panel radios still put the canvas into DrawLine and DrawRectangle. Undo and redo still enable and restore the offset move from 1500 back. The rail check box and menu item still toggle line visibility together. Text still stays visible after a move, an undo and a tab change, and still follows its check box.

If a rename points at the wrong control, these tests should fail loudly rather than silently test something else. The mode and visibility assertions are specific enough to catch that. So I'll run the whole UI test class once the designer fields and this file agree.